The diamonds tab of the gold shop has a bug on its second opening. When the shop is closed and opened again, the diamond packs arrive at once while the tab is still fading in and hidden. Those packs do not come out right: each of the six should appear with a buy button that targets the current shop.

Each pack is built in a loop. The code instantiates ItemBuyDiamond, parents it under m_Current.m_GridDiamond and sets its labels. Only at the end does it look up the UIButtonMessage with GetComponentInChildren and point it at m_Current. On the first opening the packs probably arrive after the tab is shown. On a reopening they probably come straight from the billing cache while the diamonds tab is still inactive. By default GetComponentInChildren skips inactive objects, so once the item sits under a hidden grid the lookup likely returns null. That would throw and stop the loop, or leave the button unwired.

The fix is to wire the button target right after instantiation, while the new object is still at the root and active, before it is reparented. Passing includeInactive would also work, but doing the lookup earlier keeps the call as it is, and nothing else in the loop depends on the order. A test should open the diamonds tab twice. Each time it should check that there are six buttons and that each one targets the new MenuShopGold instance, not the old one.